The zone dialog's call that fills the existing-zone combo box uses argument names that do not match what DataUtil.LoadComboBox accepts, so the form does not compile. It should build again and keep offering the same zone list, with the blank first entry.

After LoadForest_N2 runs, the form fills uxZoneBestaandComboBox from Zone_DataTable_1Forest. It calls LoadComboBox with the named arguments addEmpty, addSelectAll, valueField and displayField. LoadComboBox probably names those parameters includeNotSelected, includeSlash, columnNameValueMember and columnNameDisplayMember, and I should confirm that against its declaration. When the names differ, C# rejects the call. The fix is to rename the arguments at this call site. I also need to update the comment above the call, because it explains that the blank entry at index 0 is why Set_OKButton_Enabled requires SelectedIndex > 0.

I could pass the arguments by position, the way frmUitgangssituatie calls LoadComboBox for the forests. I keep them named instead, because two bare booleans say nothing about their meaning, and names fail loudly if the signature drifts again. The values stay the same: true, false, "zon_id" and "zon_name".

Other callers that use the old names probably need the same treatment, so I'll search for them. A test should check that index 0 is blank, that the zones follow with zon_id as the value, and that the OK button stays disabled until an index above 0 is selected.